The report classes in EvbeLio.Rpt.CL no longer build against the current shared framework. The values they use from the request-state enumeration (`enumPeticionEstado`) and the database-provider enumeration (`EnumProveedorBD`) have been renamed or merged upstream. This report still refers to `EnProceso` and `SqlServerStd`. It should compile again and behave exactly as before. The request status should still read "in process" during generation and "finished" only after the file is stored. The SQL Server-specific month substring in the base-salary query should still apply only when running on SQL Server.

Today this report moves its request through states by calling `bdPeticion.CambiarEstado`. The calls happen in these places:
- at initialization ("Iniciando...")
- periodically while writing detail rows, when `iTiempoEsperaParcial` reaches `iMultiploTiempoEspera`, which is then bumped by 500
- before closing the file ("Termina Generacion de Archivo")
- before inserting it ("Inserta Archivo")

All of these use `enumPeticionEstado.EnProceso`. Only after `InsertarArchivoPlano` returns does it set `Terminado`. Separately, two subqueries that fetch the latest `BASICO`/`BASICOENCARGO` build a date from the `Periodo` parameter. The month part is taken with `SubStr2(..., 5, n)`, where `n` is 1 when `Motor.Certificado.ProveedorBD` equals `EnumProveedorBD.SqlServerStd` and 2 otherwise.

The cause is outside this file. The framework enumerations were reshaped, so `EnProceso` and `SqlServerStd` no longer exist. Sibling reports show the new vocabulary:
- `EnEjecucion` and `EnProceso` become `Proceso`
- `Archivo` as a completion state becomes `Terminado`
- provider checks that used `HBT` now use `OracleClient`
- `EnumTipoBD.SQLServer` is now spelled `SqlServer`

In this file, the in-progress state maps to `Proceso`, and the SQL Server provider check maps to `EnumProveedorBD.SqlClient`. `Terminado` is already the name used here, so that call stays as it is.

The fix is a straight rename, not a new helper or a different comparison. I considered switching the provider test to `Motor.Certificado.TipoBD == EnumTipoBD.SqlServer`, since another report tests the database type that way. I am not doing that. It would change which property drives the decision, and I don't want to assume `TipoBD` and `ProveedorBD` always agree. Keeping `ProveedorBD` with the renamed member preserves the existing branching exactly. Adding a local mapping or a compatibility shim would just hide the rename and would likely drift.

The main edge case is the provider mapping. The length 1 versus 2 passed to `SubStr2` probably compensates for how `SubStr2` treats its start offset on SQL Server compared with other engines. If `SqlClient` were not the member that now stands for what `SqlServerStd` used to mean, the month would be cut wrong. That would produce an invalid or shifted date, and the report would silently pick the wrong `VINCULACIONDET` row. I still need to confirm in the enum definition that `SqlClient` is the SQL Server provider. I also need to check whether a customer configuration could still carry an old stored value that now maps elsewhere. Both subqueries, the one feeding `CODSALIDA` '8' and the one feeding '6', need the same treatment. Each contains two occurrences, one in the `FechaAddMonths` upper bound and one in the `FECHAFIN` lower bound.

Beyond this file, every other report in the namespace that references the old member names has to be updated the same way, or the assembly still won't build. Any remaining `EnEjecucion`, `EnProceso`, `Archivo`, `Terminada`, `SqlServerStd`, `HBT` or `SQLServer` references need a search. Anything that reads request states back, such as a status screen or queries filtering by state, probably deserves a look too. If the stored numeric values of the states changed, existing rows could be misread.

A test should build the SQL text with the provider set to SQL Server and confirm the month substring uses length 1, and with another provider confirm it uses 2. It should also drive a small generation run with a stub `PeticionBD` and check the sequence of states: `Proceso` for "Iniciando...", the periodic row updates, "Termina Generacion de Archivo" and "Inserta Archivo". It should check that `Terminado` comes last, and only after the insert succeeds.